The single-step collision check that decides whether the leader may move one step has no direct test. It sorts what lies ahead into walkable ground, an unwalkable wall or map edge, and a solid character that the walk turns into a talk or a push. The route-finding and walking scenarios only cover it indirectly, so a regression in any of these outcomes would surface late and be hard to trace. A focused test is wanted that pins down each result on a small hand-built map.

The step check, mov_hit_chk on the game library, takes a character index, a target x and y in pixels, a direction byte and a flag. It returns one of several codes. For a free cell it gives the cell's walk class, which the caller compares against atrWlk. For a cell the leader cannot walk, such as a wall chip or a position off the map, it gives 1. When a standing character overlaps the step it gives 8192, and the walk turns that into a talk or a push. I want each of these pinned down, along with the exception that a character of type 2, one walked into to talk, does not block.

The neighbouring route-finding test already builds a 7 by 5 map with a wall down column 3. I'll build the same kind of map directly instead of loading a script. That means filling map_data, map_dat_height, map_ex_data (set to -1, meaning no extra object) and map_ex_data_hit for every column, and setting atrWlk[1] to 1 so chip 1 blocks. The two characters need height arrays, a 60-pixel footprint, gchr_flg set, and positions. The leader sits at cell (1,1) and the other character at (1,3). eveChrCnt is 2, and ply_act_num and ply_sub_num are -1 so no action state interferes. The method is probably private, so I call it through the existing reflection helper Call, with exact argument types (short, sbyte).

The probes are a full step into free cell (2,1), which should return 0, and quarter steps of 15 pixels. A quarter step to x=135 overlaps column 3, and one to x=-15 leaves the map. Both should return 1. A quarter step to y=135 overlaps the standing character, which should return 8192. Setting gchr_char_type[1] to 2 should make that same step return 0. Using partial steps matters: it checks that the footprint overlap is tested, not just the cell centre.